The primary key check judges tables wrongly in two ways. It looks only at the first row returned by sp_helpindex, even when that row is not the primary key. It also matches column names by substring, so "I" counts as matching "ID". As a result, tables whose key differs from the wanted one can be left untouched. The check should instead mark the key for update whenever the table's actual primary key does not contain each wanted column.

Today PrimaryKey.IsValid runs sp_helpindex and reads only its first row. It then tests each wanted column with IndexOf against the raw index_keys string. That fails in two ways. A table with a unique index or constraint besides its primary key can return that other index first, so the wrong index is compared. And substring matching treats "I" as present in "ID", or "ID" as present in "WellID", so a key on a different column passes. I plan to skip rows until index_description contains "primary key". Then I split index_keys on commas, trim each part, and require each wanted column to be an exact element. If no primary key row exists, keyState stays Create, as it does now when the reader is empty. I am keeping the sp_helpindex approach rather than switching to catalog views, which keeps the change small. I will update the comment above the block to describe the new behaviour.

For tests, I add a Well table keyed on WellID that also has a plain ID column. Asking for a key on ID must not be satisfied by WellID, so IsValid returns true. I also add a Tray table that has only a unique constraint on Code. Asking for a Code primary key must not accept the unique index. The existing Plate, Bare and Missing assertions should still hold.